When the source collection removes, replaces or moves items that were never realized, the VirtualizingWrapPanel still tries to remove child elements for them. For unrealized items, the position does not point at a real child, so this can corrupt or break the child list. Only realized items should cause child removal.

Right now OnItemsChanged calls RemoveInternalChildRange on every Remove, Replace or Move. It uses args.Position.Index, or OldPosition.Index for a move, and passes ItemUICount as the count. That works when the affected item had a container. When the item was never realized, though, ItemUICount is 0. The generator position then refers to an unrealized slot, not to a child index. Using its Index as a child index is meaningless and could throw or touch the wrong range. So I gate the whole switch on ItemUICount > 0, and base.OnItemsChanged still runs in every case. I prefer this to clamping the index: with nothing realized, there is simply no child to drop.

Add, Reset and the other actions are unaffected either way. I also update the comment to say that unrealized items have no child and their position does not point to one. A test should remove, replace and move items that sit far outside the viewport. It should check that no exception is thrown and that the realized children keep their count and order.